The criteria "looking for" view no longer compiles: two parts of the class each declare a parameterless constructor, and some using directives point at namespaces the build rejects. It needs to build again, and tapping a job title, location or sector row must still remove it.

This constructor already calls into the view's setup and subscribes to PropertyChanged on the three lists to recalculate their sizes. The other part of the partial class, probably LookingForView, declares its own parameterless constructor that calls InitializeComponent and wires ItemTapped on JobTitlesList, LocationsList and SectorsList. Two parameterless constructors for one class cannot coexist. I could move the size wiring over there instead, but this constructor already owns the list setup. So I move the three ItemTapped subscriptions here, once each, after the PropertyChanged hooks, and reduce the other part to its handlers. Its comment about the LookingForViewModel cast stays with those handlers.

The Localization and Services.Common usings here go as well. Nothing in this file appears to need them, and similar stale usings are being cleared elsewhere. A test should confirm the project builds and that a single tap removes exactly one item from its criterion, not two.